Updating a lock's firmware over the serial cable does nothing today: the firmware update command has no behaviour of its own. It should send the image to the lock page by page, report which page is being sent, and stop at the first page that fails.

The firmware command needs to build its pages from the firmware packager, passing in its option and the file bytes. The packager's `option` member probably now has a more general declared type than `CommunicationOption`, so other packagers can share it. That breaks this command loop. For each packager it calls `p.option.resetStatus(...)`: once with `processing` before `createPackets()`, and afterwards with `completed`, `canceled` (when `initializer.cancel` is set and cancellation was requested) or `error`. With the wider type, those four calls no longer compile.

I cast `p.option` to `CommunicationOption` at each call instead of changing the shared type back, because this loop only ever deals with communication options. A hard cast fails loudly if that assumption is ever wrong, where `as` would give null and throw a less telling `NullReferenceException` at the `resetStatus` call. The existing `p.option != null` guard before the `processing` reset stays. I still need to check that every other user of the packager's option compiles. A test should confirm that each packager still ends in the right status: `completed`, `canceled` or `error`.